Several skill comments refer to result and return values that do not exist, such as TargetPosBind, LockOnLaserTid, AttackTarget, Heal, and Interactable versus Success. The comments should name the real values the code uses, like LockOnTarget, Attack, HpDelta, Locked and Select, so readers aren't misled.

In this skill, SetSkillResult looks up _activeInfo by SkillResultParameterType.LockOnTarget. The comment above the null check still says "TargetPosBind". In CanActive, the early return when the owner is the current turn actor gives ToggleSkillResult.Locked. The comment, though, talks about returning Interactable instead of Success. Neither name matches what the code does. The same kind of drift shows up across sibling skills: stale tokens like LockOnComboTeid, LockOnLaserTid, AttackTarget, Heal, Active/End, and "Active and Sum" in IsCanActive, which actually checks Select and Instant. The comments were probably written against older enum names and never updated.

I'll fix the comments, not the code, because the code is the source of truth and the behaviour is correct as it stands. Each comment should use the exact enum member the nearby expression uses. The null-dereference cautions stay in place as descriptions of current behaviour. No runtime behaviour changes, so no test is needed. I should still search the remaining skills for other obsolete names.